When a community is given, the cost ids the client sends reach the job unchanged whenever the cost-item check finds nothing for them. The job should only ever get corp cost ids that the check confirms, and an empty value otherwise.

Inside the hCommID branch, I build CostIdList from CorpCostIDs through ToIdList, or "" when CorpCostIDs is null. When the list is non-empty, I run HSPR_CostItem_Base_Filter with "CostID in(...)". When that returns rows, CorpCostIDs is probably rebuilt from them. In two cases CorpCostIDs keeps whatever the client sent: when the filter returns no rows, and when CostIdList comes out empty. So unchecked ids reach the job. Clearing only in the no-rows path would still miss the empty-list path.

I will set CorpCostIDs to "" right after computing CostIdList, inside this branch. Only the filter's results can then fill it, and both fallbacks become "". A null CorpCostIDs now also becomes "" here, so the code that consumes CorpCostIDs later still needs a look to confirm that "" means "no cost items" and not "all".

Tests should cover three cases with hCommID set: ids that match nothing give "", an empty or null input gives "", and partly matching ids give only the ids the filter returns.